The flag passed into source pod demotion during prepare-failover is named as if "true" means "skip quiesce". The comments and the logic treat "true" as "perform quiesce", and the flag is cleared when the target pod is already promoted. This inverted name invites bugs when someone reads or changes the demotion code. The flag's name should match what it actually means, both at the call site and in the helper's abstract signature.

In the prepare-failover path I set a local boolean, useSkipQuiesce, to true by default. I set it to false only when targetPodStatus is TargetPodAlreadyPromoted, and then I pass it to helper.DemoteSourcePod. The comment above it says quiesce is skipped only when the target pod is already promoted and in failover state. So a value of true means quiesce happens, and false means it is skipped. The name says the opposite. Anyone implementing DemoteSourcePod from the name alone would probably invert the behaviour.

The cleanest fix is to rename the flag, not flip its value and every branch. Flipping would touch the default, the promoted-target branch and each implementation's use of the parameter, all to express the same thing. I rename the local to useQuiesce and the parameter in the abstract DemoteSourcePod on PrepareFailoverHelperBase. Concrete overrides still need a look so their parameter names and internal checks read consistently, but their behaviour should not change. A test should pin down that demotion is called with quiesce enabled in the normal case and disabled when the target is already promoted and in failover state.